Many test attributes in the play-scene tests carry bare trailing number comments, such as `[Fact] // 9` or `[Fact] // 15`. The sibling test classes have the same thing as `// job N`. These numbers point to an ordering that nothing in the code explains, and several tests share the same number. A reader learns nothing from them, and they will drift as tests are added or moved. Please remove these tags everywhere. Keep any comment that actually explains a test's purpose, and leave the tests' behaviour and discovery exactly as they are.

Nearly every `[Fact]` in PlayTests ends with a bare number comment. The values run from `// 9` up to `// 17`, and several are repeated. For example, `CategoryClickOpensItsIconsLocksAndHighlight` and `CategoryClosesOnSecondClick...` both carry `// 10`, and five tests carry `// 15`. The other test classes follow the same pattern with a word in front: MenuTests, MoreGamesTests and DeviceTests use `// job 2` through `// job 23`, and one test says `// jobs 18, 19`. None of these numbers is defined anywhere in the tests. They look like references to some outside list of work items, and I can't resolve them from the code.

They cost more than they give. The method names are already long, behaviour-describing sentences, such as `LoadPhotoShowsImagePickedOnDeviceAndBackKeyDoesNothing`, so the tag adds no meaning. It also invites a false reading: a newcomer might assume `// 9` is an order the tests run in, or a count, and it is neither. Any new test would also force someone to guess which number to pick. The cleanest fix is to drop the tags so each attribute stands alone.

I did consider keeping the grouping in a structured form, for instance with xUnit `Trait` attributes, so the tests could still be filtered by group. I'm not doing that. As far as I know nothing consumes such a grouping, the numbers have no agreed meaning to encode, and adding traits would turn a comment cleanup into new test metadata that someone then has to maintain. Renaming the numbers to descriptive labels would just repeat the method names. So plain removal it is.

Some comments need care. A few tags carry an explanation after a colon. MoreGamesTests has `// job 18: broken, duplicate and unreachable lists are web errors`, and MenuTests has `// job 6: the Watch button hidden by a "locked" prompt must come back`. Those explanations are worth keeping, so I strip only the tag and leave the sentence, giving `[Fact] // broken, duplicate ...`. The `[Theory]` in MoreGamesTests has a tag too and gets the same treatment as the facts. In PlayTests, the comment above the static `Listed` helper ("Lock i is expected where lockedItems lists item i+1 ...") is real documentation and stays untouched. Inline comments inside test bodies, like the volume note in MenuTests, are also unrelated and stay. I'll go through all four classes at once so no stray `// job` or bare-number tag is left for the next reader. I'll also still check whether any script or tool greps for these tags, though I'd expect not.

Nothing else needs to change. These are comments, so attribute arguments, method names and test bodies stay the same, and xUnit discovers exactly the same tests and theory cases. Production code is not involved.

For verification, no new test makes sense, because there is no behaviour to pin down. What matters is that the project still compiles and the full suite discovers and runs the same set of tests with the same outcomes as before. A quick search afterwards for `// job` and for `[Fact] //` followed by a digit should come back empty. The only `[Fact] //` lines left should be the two explanatory ones.